The account tests only check the happy paths. Registration is never checked for a stray "not active yet" message after signing up, and the rate-this-app test only covers "No" with typed feedback. Nothing guards that "Yes", whose message is a single space, and "No" with an empty box still reach the server as contact messages. The tests should cover these cases.

The registration test walks through signup and checks the short-password warning, the stored password and the agreements. It never checks that the new user avoids a "not active yet" message. So I add a DoesNotContain on the captured screens next to the existing Contains. The rate-this-app test taps 13 to open the prompt, taps 22 for "No", types "More films please" into field 21 and sends with 23. That covers only non-empty feedback. The blank cases are where a server-side empty-content check would most likely drop a message without anyone noticing.

I rewrite the script. It taps 13 and then 21 for "Yes", which carries a single space. It opens the prompt again with 13, waiting on "Remind me later" each time, then taps 22 and sends with 23 with nothing typed. The toast and RateThisAppState assertions stay as they are. I add a count of ContactMessages from anna@example.com whose Content is null or whitespace and expect exactly 2. IsNullOrWhiteSpace covers both the space and the empty string. The count uses LINQ, so I need to check that System.Linq is in scope. It is also worth confirming that earlier tests don't seed blank messages for that address, or the count would be off.